When the error log grows past its size limit, logging switches to a file named after the current date. Every later write on that day recreates that file, which wipes out errors already logged there that day. Same-day errors should accumulate in the dated file instead of being lost.

Today, once fileInfo.Length exceeds KorumaliFaktoruHesapla(25), the code builds a path under ProgramPath\Logs named from DateTime.Now in ddMMyyyy form plus "_error.log". It then opens that path with CreateText, which truncates any existing file. Since the size check is probably made against the main log each time, every write past the limit reopens the same dated file and throws away whatever was logged earlier that day. The fix is to open it with AppendText. That creates the file if it doesn't exist and appends if it does. It also matches the else branch, which presumably appends to the ordinary log. I don't want to add a File.Exists check plus CreateText, because AppendText already covers both cases.

The dated file itself has no size cap, so it can grow for a whole day. I'm leaving that alone. The odd Replace(" , ", "") on the date string does nothing for this format, and it stays as is. The comment above the block needs updating to describe the append behaviour. A test should log twice past the limit on the same day and check that both entries end up in the dated file.